Saving a gauge style that is a custom style, rather than one of the built-in native styles, currently fails during persistence. Saving should succeed for every style. A custom style should still produce a valid NativeStyle value alongside its name, so saved layouts using custom styles can be written without errors.

In IPersistable.Save the code writes NativeStyle by unboxing m_nativeStyle with a cast to NativeStyle. As the existing comment says, m_nativeStyle is non-null only for built-in styles. For a custom style it is null, so the unboxing cast throws and the save aborts before the name is written. My fix is to check for null and write NativeStyle.Filler01 in that case, while still writing m_styleName as before. I call UpdateDefaultStyle() first, probably so that m_nativeStyle and m_styleName are brought up to date before serializing. I still need to check what that method changes for custom styles.

I prefer an explicit fallback value over skipping the field. The reader probably expects "NativeStyle" to be present, and the name field carries the real identity of a custom style. Tests should check two things: saving a custom style no longer throws and writes Filler01 with the correct name, and a built-in style still writes its own enum value.